Pressing Escape (the Android back button) navigates back several menus at once instead of one. Also, after login the game list's logged-in handling, such as the games-played tracking, should run even when the player is still on another menu, not only once the game list is already the current menu. Navigation should behave predictably.

In Update, GoBack is called whenever Input.GetKey(KeyCode.Escape) is true. That is every frame the key is held, so one press fires GoBack repeatedly and skips past several menus. GetKeyDown fires only on the frame the press starts, which gives one step back per press. Debouncing by hand or adding a cooldown would do the same job with more state, so I prefer GetKeyDown.

In the login-state handler, currentMenu is set to gameListMenu before the isLoggedIn && isRefresh early return. On a refresh that returns early, currentMenu is still changed. The later branch also tests currentMenu == gameListMenu, and that is always true right after the assignment, so the check does nothing. I am removing the assignment and testing isLoggedIn alone. Now a refresh while logged in leaves currentMenu as it is. I still need to check whether the logged-in branch, or code after it, assigns currentMenu itself. A test should confirm that one Escape press moves back exactly one menu and that a logged-in refresh leaves the current menu unchanged.